The business-layer methods that read or update the AboutValsalio record, `atualizar` and `login`, each create a repository instance and never dispose of it. Every call therefore leaves its underlying resources open until garbage collection gets to them. Under repeated logins or updates this can pile up open connections or contexts. I want each repository released as soon as the call finishes, whether it returns normally or throws, with no change to what these methods return or write.

Right now `atualizar` builds a `DAL.Repositorio.AboutValsalio`, takes the first row from `getAll()`, copies `dataUltimaVerificacaoNorveTor` onto it and calls `update`. `login` builds a repository too, runs `getWhere` on `usuarioNorveTor` and `senhaNorveTor`, and returns whether a match exists. Neither method disposes the repository, so whatever it holds stays alive after the method returns. Other BLL classes, such as the integration registry and the EDI import forwarders, are getting the same cleanup, so I'm applying one pattern everywhere: wrap each repository in a `using` block. The repository type must implement `IDisposable` for that to compile, and I need to confirm it does.

A `using` block also disposes the repository if `update` or the query throws, which a manual `Dispose` call at the end would not. Returning from inside the `using` in `login` is fine because `FirstOrDefault()` runs the query before disposal happens. In `atualizar`, the load and the `update` both run inside the block on the same repository, which probably matters if the repository tracks the entity it loaded. One gap remains: if there is no row, `FirstOrDefault()` gives null and the property assignment throws, exactly as it does today. A test should check that `login` still returns true for valid credentials and false otherwise, and that `atualizar` still saves the new date.